User details do not survive a restart. Saving them does nothing at all, and loading always reads the general storage file no matter which name is asked for, so the user's details can never be read back. Saving should write the details into the app's storage folder, and loading should read the file for the name it is given. The app also builds its main page before the app instance is set, so code that runs while the page is being built sees a stale or null instance.

Right now `Save(string value)` has an empty body, so nothing gets written. `LoadInternal(name)` ignores `name` and always opens `Storage/TSStorage.json` under `FileSystem.AppDataDirectory`. My fix is to have `Save` write `UserInfo.json` into that same `Storage` folder, creating the folder first if it does not exist, and to have `LoadInternal` build its path from `name + ".json"`. That way the user info sits beside `TSStorage.json`, and the same loader reads either file.

I am keeping `Save` as `async void` so its signature stays the same. It will swallow any I/O exception rather than crash, as the load side already tolerates failure. A missing file should still give an empty string, not null, so a caller can tell "nothing saved" apart from "load failed". Every existing caller of `Load` has to pass a bare name without the extension, and `"TSStorage"` for the general file. I still need to check those callers.

In the constructor I am dropping `MainPage = new MainPage()` and creating the location service before `Instance = this`, so no page is built while `Instance` is unset. Where the main page gets created now still needs a look, probably in the window-creation path. I am also removing the static `Brand` property here, but `SetTheme(Brand.ToString())` still uses it. It must probably resolve elsewhere, so I need to confirm that. The empty `OnStart` goes too.

I am adding a static `CorruptedStorageFlag` for signalling bad stored data. A test should pin down three things: `Save` followed by `Load("UserInfo")` returns the same text, loading a missing name returns an empty string, and loading `"TSStorage"` still reads the general file.